Timestamps and whole-day bounds currently follow whatever time zone the server runs in. The business and its jobs run on Vietnam time (UTC+7), so a server in UTC or any other zone stamps rows and cuts days at the wrong hours. The helper's "now" should always be Vietnam time, whatever the host's configuration, and it must keep working on both Windows and Linux hosts.

Right now CurrentTime returns DateTimeOffset.Now, so it takes the host's local zone. The day-bound helpers work in the value's own offset, so a UTC host produces UTC midnights, and the days drift seven hours away from the Vietnam schedule the jobs follow. The fix is to take the UTC instant and convert it into a fixed business zone with TimeZoneInfo.ConvertTime. Then every caller gets a +07:00 offset, and the start-of-day logic starts cutting Vietnam days without being touched itself. I'm resolving the zone once into a static. Zone IDs differ by platform: "SE Asia Standard Time" on Windows and "Asia/Ho_Chi_Minh" on IANA systems. So I try both and catch the not-found and invalid exceptions. If neither resolves, as on a stripped container with no tz data, I build a custom zone at a fixed +7. That is fine because Vietnam has no DST.

A test should pin down that CurrentTime's Offset is seven hours and that its UTC instant matches UtcNow. It should also check that the start of the day falls on Vietnam midnight. Other changes land alongside this one, such as SearchUrl.LastSeenAt becoming nullable, and they probably need a migration and a look at their callers.